The designer-generated InitializeComponent code in the WMIPUtil forms, including EULAForm, mixes `base.` and `this.` for inherited form members such as SuspendLayout, AutoScaleMode, Controls, Menu and Name. Other assignments in the same method already use `this.`. The inconsistency makes the code harder to read and diff. It should use one consistent style, with no change in behaviour.

In EULAForm's InitializeComponent, SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, Controls.Add, Menu and Name are reached through `base.`, while AutoScroll, ClientSize and Text in the same block use `this.`. None of these members are overridden or hidden in the form class as far as I can tell, so `base.` and `this.` resolve to the same inherited Form members. The split looks like an unclear leftover rather than anything intentional. I still want to confirm that no member such as Text or Menu is redeclared with `new` in this class, because then `this.` would change which member is called.

I'm standardizing on `this.`, since it is the form the Windows Forms designer emits and matches the surrounding assignments. The same cleanup applies to AboutForm and probably to the other forms in the namespace, and it should be done the same way across them. Nothing observable should change. A test that opens EULAForm should still show the title "License Agreement", the Accept and Decline menu items, and the host panel filling the 176×180 client area.